This is a readability cleanup in the settings panel code that builds the number-entry rows. The local holding the input field for each setting is called "value", so it reads like the setting's numeric value and gets confused with the draft values it shows. Inside the number-field helper, the field's rect transform is called "rectRect", which is unclear. Both locals should get names that say what they hold. Behaviour should stay exactly the same.

In the row builder, NumberField returns an InputField, and I store it in a local named value. That local is then used in the refresh action to call SetTextWithoutNotify with draft[entry] formatted in invariant culture, and to hook onEndEdit. The lambda parameter is input, and the code nearby converts and clamps numbers, so "value" makes it look like the number itself rather than the widget. I'll rename it to field. In NumberField itself, Place returns the rect for the new "Multiplier" GameObject, and it is kept as rectRect next to the method's rect parameter. That doubled word is hard to read. fieldRect says it is the field's own rect and keeps it apart from the parent rect.

This is only a rename of locals. Nothing about layout, colours, culture handling or parsing changes. I keep the rename to these two methods. I need to catch every use: the refresh lambda and the AddListener call for field, and the Label call that parents the text child for fieldRect. I should also check the rest of the onEndEdit body, which I haven't reviewed in full, for any other use of the old name. I also need to make sure that neither new name clashes with another local or parameter in scope. There's no behaviour to test here. A compile check is enough, plus a quick look that the fields still show and commit values.